The device interface notifier class has a callback and a handle, but nothing ever registers it with the configuration manager. As things stand, callers cannot ask to be told when device interfaces of a particular interface class arrive or are removed. The class should be constructible from an interface class GUID and start receiving those notifications right away. If registration fails, construction should fail loudly.

The class already has _selfHandle, a _notificationHandle and a static StaticCallback marked UnmanagedCallersOnly with stdcall, which takes a void* context. What is missing is the registration step that ties these pieces together. The callback is static, so the context has to carry the instance. I'll use GCHandle.Alloc(this), which keeps the object alive while native code holds the pointer and can be turned back into the object in the callback. I'll build a CM_NOTIFY_FILTER with cbSize set from sizeof, the type set to DEVICEINTERFACE, and u.DeviceInterface.ClassGuid set to the caller's GUID. Then I'll call CM_Register_Notification, passing the function pointer &StaticCallback.

I'm following the same shape as the device instance notifier's constructor so the two classes stay alike. On any result other than CR_SUCCESS, I free the GCHandle before throwing InvalidOperationException with the CONFIGRET value, otherwise the object would be kept alive forever. Dispose still needs a look to confirm it unregisters the notification and frees the handle in that order. A test should check that a bogus registration throws without leaking, and that a real plug or unplug of the watched class reaches the callback.